When a read from the instrument throws, the polling loop carries on with whatever `strBuf` held from the previous exchange, so an old reply can be judged as a fresh, valid one. Separately, a channel number of 0 selects a wrong read command instead of the base (channel 1) code. A failed read should count as a communication error, and channel 0 should read like channel 1.

Today, each `ReadDT` call sits in a try block whose catch either shows a comm error or is an empty `catch { }`. In neither case is `strBuf` touched, so when `ComErrMk(nEqNo, strBuf)` runs next it checks the reply from an earlier command. If that reply was good, a failed read passes as a success and stale data goes on as if it were new. The fix is to set `strBuf = string.Empty` in every one of these catch blocks. Then `ComErrMk` sees an empty reply and, probably, reports a receive error. I'd rather keep the try/catch shape and the shared `ComErrMk` check than rethrow or add a flag. I still need to confirm that `ComErrMk` treats an empty string as an error and does not throw on it.

For the read command built from `Com_Kmk[103]`, the comment says channel 1 uses the base code and channel n uses base+n-1. Channel 0 is not covered, and if it falls into the n branch it gets base-1. I'll map `szCHNo` 0 to 1 before the branch. I also need to check that this reassignment doesn't change a later use of `szCHNo` in unwanted ways. Tests should check that a throwing read ends in a comm error and not a reused reply, and that channel 0 gets the same command as channel 1.